The test helpers that read the lobby bar's booster popup are scattered. The loader's Game class, a private helper in ListRules, the JobTests, and the walkthrough script each keep their own copy of slot listing, reject-button text, and drop-button lookup. Gather them into one shared place so every test reads the popup the same way. Also make the friend's-bar check readable and consistent with the others.

Today Game.Slots and Game.RejectText live in the loader, ListRules keeps a private static DropButton, and JobTests and the walkthrough script spell out the GetComponentsInChildren<CM_Item> search for "Boosters drop button" inline. The walkthrough also has a local Reject() function. World already has Listed and Slot, and each repeats its own slot query. These are all reads of the popup, so they belong in World next to Listed. I'll add Slots, RejectText and DropButton there, rebuild Listed and Slot on top of Slots, and remove the copies from Game, along with its now-unused System.Linq import. Every caller then switches to World.*.

There is one edge case. The ListRules DropButton uses First, which would throw when no drop button exists. That is why the friend's-bar assertion searched by hand with DoesNotContain. The shared DropButton will use FirstOrDefault and return null, so that assertion becomes Assert.False(World.DropButton(World.FriendBar)?.gameObject.activeSelf ?? false). That still holds when the button is missing and when it is inactive. Callers that press the button on MyBar expect it to exist and will fail with a null reference if it doesn't, which is acceptable in tests. The existing assertions stay as they are: "Add to Favourites" and "Remove Favourite" text, the drop button active in mod-off mode and hidden with Settings.All.On, and no active drop button on a friend's bar.